When a pawn that Barry is carrying still has an earlier holder in its target list, and that earlier holder dies, the held pawn stops pointing at Barry. It may use the wrong holder's angle or fall out of his hands. A carried bystander should stay in Barry's hands whatever happens to other players.

The pawn keeps the current holder as an index, mHeldID, into mTargets. In UpdateLogic a loop removes any target whose Health is below zero with RemoveAt. If the removed entry comes before mHeldID, every later entry shifts down one place, but mHeldID keeps its old value. It then points at the next target, or past the end of the list. The HoldAngle lookup in the draw code already warns about this in its comment. I'll correct the index at the point of removal by decrementing mHeldID whenever h is below it. I prefer that to storing a pawn reference, because the hold code is already built around the index and this touches the least. I'll also rewrite the draw comment to describe the new behaviour.

The test puts an Npc0Pawn next to Barry and adds a far-off BarryPawn to its targets first, so Barry comes after it in the list. It then has Barry pick the bystander up and checks Held. Next it kills the earlier holder and checks that the bystander is still held after further frames.